The test project builds the same sample order table in several test classes. The email-order tests have their own private copy, and the web-service order tests have another: the same item codes, descriptions, quantities and column names, written twice. Several tests also build a "restarted" front end by hand. When the sample order needs to change, every copy has to be edited and kept in step, and nothing stops them drifting apart. The test files should share one definition of the standard order, alongside the existing shared test-system helpers, so every order test works from the same data.

Right now the email-order test class has a private static Order() that builds a DataTable with ItemCode, Description and Quantity columns and two rows, T-1001 "Acrylic tooth" 4 and N-5001 "Resin" 1. The web-service order tests have a private copy that is character for character the same. Both classes import System.Data only for that helper. CreateAndEmailOrder and CreateAndPostOrder each take the table as an argument, so the data is the same in every call. Only where it is defined is duplicated.

The shared TestSystem class already holds common setup such as Fresh() and NewFolder(), so a public static Order() fits there better than a base class or a separate fixture type. Some tests might keep their own order someday, but these two must agree, so one definition is right. While I'm in TestSystem I'll add a Restarted() helper too. Several tests make a new RallerelInterface and call FetchSettings() to act as a front-end restart, and that pair can go into one place in the same way. Once the private helpers are gone, the using System.Data lines in both order test files are unused and should go. TestSystem then needs that import instead.

Each call has to return a new table. Some callers may change or consume the DataTable, and a shared static instance would leak state between tests. The data itself must not change at all: the same columns in the same order and the same two rows with quantities as strings. The existing assertions on the email attachment and the posted basket probably depend on those values. The right check is that every current email, post and settings-restart test still passes without changing its assertions. That shows the move changed no behaviour.